The medication test in the enterprise tests claims to cover what a clinician sees in Patient Info's Medications, but today it only checks data-layer results. It calls the confirmation directly and reads back the business-layer list, so a broken grid, a missing Confirm button or a click that does nothing would all still pass. The test should instead drive the real Medications view for the patient. It should see the medication listed with its dose and a Confirm button, click Confirm and see today's confirmation, and after deactivation see the medication drop out of the visible list.

Right now the test inserts an Ibuprofen medication for patient 1 and marks it confirmed with db.PatientMedConfirmed. It then opens an EhrBp and asserts on GetPatientMedListByDate: name and dosage, LastConfirmed equal to today, an empty list for patient 2, and, after DeactivatePatientMed, an empty active list plus an inactive entry. None of that touches the view. The summary says the medication is added "from Patient Info's Medications", but the screen is never exercised. That gap is the problem: what the user actually sees and clicks goes unchecked.

I want to host a PatientMedView in a plain Form so the grid gets real handles and binds. I'll call Initialize(db, 1, 1, today, false) and LoadData, then find the UltraGrid named "MedGrid" through ViewParts.Part. The test can locate the row by id with GId and read Name, Dosage and LastConfirmed with GString. Before any confirmation, LastConfirmed should show the text "Confirm", which is the button the user sees, so I drop the direct PatientMedConfirmed call. To confirm, I reach the handler MedGrid_ClickCellButton by reflection and pass a CellEventArgs for the row's LastConfirmed cell. I could instead click the button through the Infragistics UI, but that depends on layout and focus. Calling the real handler keeps the test on the view's own code path without becoming fragile. The handler name has to match exactly, and the reflection lookup needs the instance and non-public binding flags, so the name is worth a look in PatientMedView.

After the click, the cell should no longer read "Confirm" and its parsed value should have a Date equal to today. I compare only the date because the stored value may carry a time. The row must also stay visible. For deactivation I call DeactivatePatientMed and reload. I expect the row to be Hidden, not removed, because the grid probably filters inactive medications by hiding them. If the row vanished entirely, Med() would throw, so that assumption needs checking against how the grid handles inactive rows. I look the row up again through a local Med() function each time, because LoadData may rebind and replace the row objects. The patient-2 check goes away, since this view is scoped to a single patient.

The test needs new usings: System.Reflection, System.Windows.Forms, Infragistics.Win.UltraWinGrid, NorroTra, and NorroTra.Modules.EhrPortal, where the view and helpers probably live. The Form is disposed alongside the server in the using block. The test should pin down that the dose and the Confirm button are shown, that a click stamps today, and that the row disappears from view once the medication is deactivated.